Closing the scan station's main window does not release the module's bar manager, dock manager and view-mode popup menu. A focus timer in another control also outlives its owner. These components should be freed when the window is disposed, so they do not leak or keep running after the module closes.

In the main module's Dispose(disposing), the code raises the disposing and disposed notifications through ModuleInfoCollection and unhooks LanguageService.LanguageChanged. It never disposes the designer's `components` container. The bar manager, dock manager and the m_popupViewMode popup menu are probably registered in that container, so they stay alive after the window closes. The fix is to dispose `components` with a null check there, following the pattern the other control already uses. I prefer this to disposing each field by hand: the container covers anything the designer adds later. That other control also owns a `_focusTimer` that is never disposed, so I dispose it next to its folder and file views.

The existing test already builds the main window and checks m_viewer and m_businessPanel. I extend it to hook the Disposed event on m_barManager, m_dockManager and m_popupViewMode, then dispose the form and assert that all three events fired. That pins down that closing the window releases every one of them.